Today the login scene only logs what the SDK listeners report to it. It never starts the SDK's sign-in. It never logs in to the game server with the SDK's token, and it never moves on to the main scene, so a player on Android stops at the login scene. The start should carry the player all the way through: SDK auth, the sign-in screen, and then a game server login with the token. After that the main scene should load. A refused or failed login should show the player why, and the login scene should stay open.

Right now the callbacks on LoginSceneMgr, such as onFenvirioInitAuthSuccess, onFenvirioLoginSuccess and onFenvirioFailure, only call Debug.Log. onFenvirioLoginSuccess also stores the token in strLoginToken and clears bFenvirioLoginRunning. Nothing calls initAuth, nothing opens the SDK's certification screen, and nothing sends the token to the server. The flow stops here because nobody drives it. I plan to start the auth in Start, call checkCertification once init succeeds or the agreement closes, and send ReqPlugLogin with the token. The scene also registers a LoginScene network object in OnEnable and clears it in OnDisable, so the server's ResUserInfo reply comes back to it. On SUCCESS the scene changes to MainScene through PanelBorderMgr. Any other result, an init failure, or an SDK failure code shows a message through SystemMsgMgr, and the scene does not change.

The handler gets a ReqPlugLogin next to ReqAccountChange, so the login goes through the same controller path the account change already uses. The test harness loads a single script today. An end-to-end test needs the splash scene together with P3SDKInitMgr and the auth listener, so UnityHost.LoadScene and the console program have to accept extra scripts. The SDK sample test probably needs to go through Home as well, because the listener registration now comes from the real scene rather than a test helper.

The tests should pin down two paths. On Android the log order runs from init, through checkCertification and the token, to a SUCCESS reply from the server, and then MainScene is loaded. An empty token produces INVALID_PARAM. The label then reads "게임서버에 로그인할 수 없습니다.", and no level is loaded. With no listener loaded, init success should never be reported.